Several local variables in this file have names that say nothing about what they hold, which makes the code harder to read and maintain. In the arrow-redraw loop, each cross is called `chatIsBack`. In the print/export handler, the print dialog is a single-letter `s`. In the bitmap save routine, the BMP encoder is called `crisp`. These should be renamed to plain, descriptive names so a reader can follow the loop, the export options and the save step without working out what each variable is. Behaviour must stay exactly the same: same files written, same names, same arrows drawn.

The arrow redraw walks over `pointObject`. For each element it looks up the 3D point through `ptsList.GetByPointNumber(pointNumber3D)`. It skips points with no `DeformationVector3D`. For each arrow whose `p2d.UsedNumber` matches `pointNumber3D`, it translates the cross's `newcolumn`/`newrow` from `canvPicture` to `canvCompleteScreen` and draws the arrow there. The comment already calls these elements crosses, yet the loop variable is `chatIsBack`, which I cannot tie to anything in the logic. I'll name it `cross` so the variable agrees with the comment.

In `print_Click`, a `TwoDControlPrintDialog` is held in `s`. That variable is read in many places. It supplies the default desktop filename, built from `TwoDControlResources.image` and `pictureNumber + 1`. It is checked for `DialogResult.OK` and a non-empty filename, and it is read for the `date`, `project` and `text` flags. Its filename is also used to build the per-direction output names (`_` plus `desc`) and the single-file name used when there is no deformation. Since `s` is used across a long method, a reader has to scroll back to learn what it is. I'll call it `dialog`. In `saveTwoDGrid` the `BmpBitmapEncoder` is named `crisp`, which suggests nothing about encoding; `encoder` matches its job of collecting one frame from the `RenderTargetBitmap` and saving it to the stream.

I'm limiting this to renaming and not touching the logic, even where it invites other cleanups. The repeated path construction of directory, stem, underscore and extension could be pulled into a helper. The odd indentation of the brace under the `UsedNumber` check could be fixed too. Either would mix behaviour-neutral renames with structural edits and make review harder. The goal is that every expression keeps the same value and only the identifier changes. Wider refactoring can come separately.

The risk in a rename like this is missing one use. That would either fail to compile, or, worse, resolve to something else that happens to share the name. Neither `s` nor `dialog` should collide with other names in `print_Click`, but I need to check that `dialog` is not already a field or a local further down that method, including inside the loop over directions. Likewise `cross` must not shadow anything in the redraw method, and `encoder` must not clash inside `saveTwoDGrid`. The `arrowDirection == 4` branch and the rest of the loop body probably reference the loop variable too, so those uses need the same rename.

The same kind of cleanup is happening in other files in the same pass: `kyeParts`, `myInt`, `b1`, `erorr`, `watson` and `bla` are all getting descriptive names. So this file fits a broader naming tidy-up, and I don't need to change anything elsewhere for it to build. These are locals, so no public surface or serialized name changes.

For verification, the key points are unchanged behaviour in export and redraw. An export test should check that, with the same dialog input, the same file names are produced, both the `_`+desc variants and the bare `_` variant. The date, project and text overlay string should also be built in the same order with the same separator. For redraw, arrows should still land at the translated cross positions, and crosses without deformation should still be skipped. A clean build is the main guard against a missed reference.